The business rule error codes have inconsistent names, such as ErrCode_CannotDeleteAreaHavingDimmerLocalZone. Some carry prefixes, some carry suffixes, and some are in all caps. Each rule should report a code named plainly after the rule, so callers and maintainers can match codes to rules without guessing.

The constructor of CannotDeleteAreaHavingDimmerLocalZone sets businessRulesErrorCodeEnum to ErrCode_CannotDeleteAreaHavingDimmerLocalZone. Its siblings show the same drift in different forms. Some codes start with ErrCode_ or BrErrorCode. Some end with Error, RuleFailed or ErrorCode. Some are written in all caps. Some add words to their rule's name, such as Quantum2MaxDMXinterfaceOnStandAloneQSLinkRestrictionRuleFailed. I am normalizing BusinessRulesErrorCodeEnum so that each member is named after its rule. For this class that means CannotDeleteAreaHavingDimmerLocalZone. I am not adding aliases alongside the old names, because keeping both would preserve the inconsistency.

The enum members, every assignment and every other reference have to change together, or the build breaks. That includes handlers, mappings and tests that switch on the old names. Those still need a search. One thing needs a check first: if these values are persisted or serialized by name or by number, the rename must keep their numeric values unchanged. Comments that quote the old names, such as those mentioning EndHyperionTimeValidationRuleFailed, also need updating. A test should confirm that deleting an area that has a dimmer local zone still raises the business rule exception with the renamed code.